Navigation properties and child-collection methods on the generated model classes stop working once the DTO query helpers need a complete SQL statement instead of a bare WHERE clause. On the VAT remittance model, the currency, the FIRS remittance bank account, the VAT filing and the VAT collections tied to a remittance come back empty or fail. The same happens on other models. Every such accessor should again return the right related rows, keyed on the same foreign keys and still honouring any extra filter the caller passes, so screens and services that walk these relations keep working.

Each lookup on this model hands the DTO helper only a fragment. VatCollectionVatRemittanceFKs passes "WHERE [VatRemittanceFK] = " plus EntryID and, if sqlFilter is not blank, " AND " plus the filter. The CurrencyCurrencyFK, CustomerBankAccountRemittedToFirsAccountFK and VatFilingVatFilingFK getters pass "WHERE [EntryID] = " plus the key, take element [0] and cache it in the backing field. That only works if the helper adds the SELECT and FROM itself. The helpers now probably take the statement verbatim, so a fragment starting with WHERE is no longer a valid query. I still need to check how Currency_X, VatFiling_X and the others build their commands.

One option is to restore the old prefixing inside the helpers. But the matching models are changing the same way, with full statements such as "SELECT * FROM tbCurrency WHERE ..." and "SELECT * FROM tbBankPayment WHERE ...". So I'll make each call site pass a complete statement on the tb-plus-entity table: tbVatCollection, tbCurrency, tbCustomerBankAccount and tbVatFiling. This also lets a caller query something other than the entity's own table later, which a fixed prefix would not allow. I'll keep the existing column names, bracket quoting, guards and caching unchanged, so only the text sent to the DTO changes.

Edge cases stay as they are. CurrencyFK and VatFilingFK are still null-checked, and RemittedToFirsAccountFK still returns null below 1. Indexing [0] still assumes a matching row exists. In the collection method, the blank-filter test still decides whether " AND " is added. I need to confirm that each table name really follows the tb prefix, because a wrong name only shows up at runtime. Every other generated model and any hand-written caller that still passes a WHERE fragment, or a fragment with no WHERE at all, also needs converting. The generator template probably needs the same update so that regeneration does not bring the old form back.

A test should stub or capture the DTO call and pin down the exact text for each accessor. For example, with a given EntryID and no filter, the VAT collection query should read SELECT * FROM tbVatCollection WHERE [VatRemittanceFK] = that id, and with a filter it should end in AND plus the filter. The tests should also check that null or sub-1 keys return null without any query, and that a second access reuses the cached object.